Shipping quantities of 10,000 or more break the saved work file. When the data is saved and later restored, any record with a box count, quantity, case number or box total of five digits or more comes back wrong, and every record after it is misread too. Users do enter such quantities, so saving in the middle of a session can corrupt the work. Any non-negative quantity a user can enter should survive a save and restore exactly. The input field should not accept negative values, since no quantity is ever negative.

Right now the save routine writes each record's raw 128 bytes (RCVLEN), then four text fields: hakosu, suryo, caseno and boxes. Each is formatted with ToString("0000"). SAVLEN is 128 + 16, so a saved record is taken to be exactly sixteen characters past the raw part. The restore routine matches that, parsing four characters at RCVLEN, RCVLEN + 4, RCVLEN + 8 and RCVLEN + 12. The comment next to the writer already admits the flaw. "0000" is a minimum width, not a fixed one, so 10000 becomes five characters. The record grows, and every later record is read out of step. A negative value would do the same thing, because its minus sign adds a character.

The fix I want is a fixed width wide enough for any value the field can hold. A non-negative int has at most ten digits, so each field becomes ToString("0000000000"). SAVLEN grows to 128 + 40, and restore reads ten characters at offsets RCVLEN, +10, +20 and +30. I thought about a variable-length form such as a length prefix or a delimiter. But the reader slices records by the fixed SAVLEN, so a wider fixed width keeps both the reader and the writer simple and symmetric.

The width holds only if values are never negative. A negative number formatted as ten digits would take eleven characters. So I am setting numericBox.Sign to false, which should stop a minus sign from being typed into the editing box. Whether any other path can set a negative value on these fields still needs a look. The other thing to accept is that save files written in the old sixteen-character layout will no longer line up with the new SAVLEN. Any file saved before the upgrade probably won't restore cleanly, and I need to check how RestoreData handles a file whose length doesn't fit.

The test should pin down the case that used to fail. It sets one row's suryo to 12000, marks dataModified so SaveData actually writes, and calls RestoreData, which should return true. It then checks that the restored syukkaRecList has suryo values 0, 24 and 12000. Having the large value in the last row means the test does not also show that a record after it is read back at the right position.